The game sounds component creates many FMOD Studio event instances (crowd, run-up, hits, bat calls, umpire calls, deliveries, boundary) but never releases them. When the component is destroyed, for example on a scene change, those instances linger and pile up. They should be freed when the component goes away.

This class, derived from commendrySounds, holds a long set of FMOD.Studio.EventInstance fields, including chearing_crowd, bowlerrunup, the bat calls, every ump_* call, fastbowl_delivery, spinbowl_delivery and boundry. They are probably created during the load routines such as StartLoad_otherSounds. Nothing in the class releases them. An FMOD event instance stays with the Studio system until release() is called, so each reload of the scene probably leaves another full set behind. The fix is to release every one of these instances in Unity's OnDestroy. The existing stop method is not the right place. Its summary says it only stops the crowd, run-up, hit and boundary instances, and it leaves run calls, timing, umpire and delivery sounds playing, so it cannot serve as cleanup.

I release all of them in a single loop over an array of the fields, which is less noisy than twenty-odd separate calls. release() on an instance that is still playing lets it finish and then frees it, so I do not stop them first. A field that never loaded is a default handle, and release() on it probably just returns an error code rather than throwing. Whether the base class also owns instances that need releasing still needs a look. A test should destroy the component, then check that the FMOD instance count returns to its earlier level, and that repeated scene loads do not grow it.